Sending a pre-invoice SMS that carries a file link can crash or misbehave. If the feature kit has no SmsFileLink, the file name comes back empty and the PDF export writes to the Report folder itself. If the export fails, the code converts a null result to Base64 and throws. Building the report data also assumes the pre-invoice header and customer rows exist, so a missing record throws instead of reporting the problem. I want these cases to stop quietly after the existing error messages, without exceptions and without queuing a broken SMS.

Right now the upload block runs whenever my_SMSPooya.SMSBody contains "[FileLink]". It does not check whether myFileName was actually filled. When the feature kit lacks SmsFileLink, myFileName is "", so SaveMyInvoicePReportToPdfFile gets an empty name and the export path resolves to the Report folder. That method can also return null when the export fails. The result then goes straight into Convert.ToBase64String, which throws on null. GetInvoicePGridDtos has the same kind of weakness. Each query catches and shows its own error but keeps going. The code then reads Rows[0]["CustomerId"] from the header table and later writes Rows[0]["Mandeh"] on the customer table, with no row check on either.

For the SMS path, I add myFileName != "" to the upload condition, so an empty name skips the upload entirely. I also check for a null return from the export and leave the method right away, so no SMS is queued. I considered building a link without an attachment and sending anyway. That would send a body whose link points at nothing, so stopping is the better choice. The export path has already shown its own error, so I add no new message. I still need to confirm that returning at that point does not skip any cleanup further down the handler, since the temporary file deletion happens inside the export method.

In GetInvoicePGridDtos, if the header table "اطلاعات فاکتور" has no rows, I return the partly filled data set straight away. There is no customer id to continue with, and the earlier query has already reported its failure. For the balance, I keep the call to m_CustomerDA.RetMandehHesab(TheCustomerId_) and write the result only when the customer table "اطلاعات طرف حساب" has at least one row. The items query after that still runs. Callers that receive a data set with an empty header probably still render or fail on their own terms, and that needs a look, but at least this method no longer throws. I also update the doc comments to match the new behavior.

A test should pin down four things. A body with "[FileLink]" and an empty myFileName performs no export. A null export result leads to a return rather than an exception, and nothing is queued. A pre-invoice id with no header row returns a data set without throwing. A header whose customer row is missing leaves Mandeh unset and does not throw.